The gait-driving class mixes two ways of naming the same types. Some spots spell out UnityEngine.Vector3 and global::System.Array in full. Neighbouring lines use plain Vector3 and other System types such as InvalidOperationException with no prefix. The mix makes the file harder to read and suggests a name conflict that doesn't appear to exist. I want the class to refer to these types the same short way throughout, with no change in behaviour: the same calibration directions, the same bone lookups and the same missing-bone error.

The class already works with plain Vector3 almost everywhere. The calibration buffer is declared as Vector3[,], the per-direction travel array is typed Vector3[], and the movement vector in the stretch step is a Vector3. InvalidOperationException is also written without a namespace, and Path is used bare when building clip paths. So the file already has the UnityEngine and System namespaces in scope, plus whatever provides Path. A handful of places still use the long forms. The anchors and previousFeet fields are typed and constructed with UnityEngine.Vector3. The fallback travel direction in Calibrate is UnityEngine.Vector3.back. The travel table uses UnityEngine.Vector3.back and UnityEngine.Vector3.forward. The bone lookups in the local helper B and in the pelvis search use global::System.Array.Find.

There is no functional bug here. The issue is that the long prefixes suggest an ambiguity, and the surrounding code shows none. If a second Vector3 were in scope, the existing unqualified Vector3 declarations would already fail to compile. That tells me the short name Vector3 resolves to the Unity type the prefixed uses name. Switching them to the short form keeps the same type, and so the same constants and the same arithmetic.

Array is the one name I need to check before shortening. The global:: prefix is the usual way to step around a local member or nested type that hides a namespace type. I want to confirm that nothing in this class, its enclosing namespace, or any using directive declares a member or type called Array that would take precedence. The System namespace is clearly imported, since InvalidOperationException resolves. If nothing else is named Array, then Array.Find binds to System.Array.Find, and both lookups keep their current behaviour. B still throws "Gait bone missing: " plus the name when no bone matches exactly. The pelvis search still returns the bone named 腰, or null.

I'm choosing to drop the prefixes rather than add using aliases, or to qualify every other use for symmetry. Qualifying everything would make the dense one-line loops even harder to read. An alias would add a name that only restates what the imports already give. Leaving the mix in place keeps the false hint that something conflicts. Nothing outside the class needs to change. The field types stay Vector3[] with length two, and the public surface (RunningTurn, DirectionWeight, DirectionCycles, BodyLookOffset) is untouched.

Verification is mostly a matter of compiling. The project should build with no ambiguity errors. If someone adds another Vector3 or Array to scope later, the build would fail at these lines, which is the right place for it to fail. Behaviourally, a test should show three things. Loading the gait clips still fills walk, run and sprint. Calibration of the four direction clips uses the same back, diagonal and forward travel vectors in the same order as before. A rig lacking a named gait bone still throws InvalidOperationException with the same message.